The cue editor offers action types that no longer match what the rest of the app understands. The wanted set is a PDF, MIDI sent from the tablet, MIDI via OSC, and MIDI from the server's own output. Musicians should be able to pick any of these four, and picking PDF should still show the PDF field. Right now the editor's choices disagree with the tablet view and the broadcaster, so cues made in it do the wrong thing or nothing.

CueEditor builds its dropdown from AvailableActionTypes, which lists ShowPdf, NextPage, Blank and HideScore. When rendering, it checks for ActionType.ShowPdf to decide whether to show the PDF label and picker. Elsewhere in the codebase, the same enum is now being consolidated around four members, each describing how a cue is delivered: OpenPdf, SendMidi, SendMidiViaOsc and SendMidiViaServerOutput. TabletCueView, TabletMidiOutput, CueBroadcaster, the seed data and the demo setlist are all moving to these names. The editor has to move with them, or its names will probably stop compiling against the enum and it will offer choices nothing acts on.

I'll replace the array with those four members and switch the PDF branch to OpenPdf. The existing comment still holds: the empty option means no cue, so it stays out of the array. I still need to check whether the editor also needs fields for the MIDI types. A test should confirm that the dropdown lists exactly these four types, and that only OpenPdf renders the PDF field.